Under Mono, the application does not terminate when a remote shutdown or restart is requested from inside a modal dialog. Only the dialog's loop ends and the process keeps running. On restart, the old instance can also end before the new one has started. Shutdown and restart should reliably end the process on Mono too.

Today the three exit paths do their cleanup and then rely on Application.Exit. One path calls Release(false) first. Another calls E_NotifyShutdown first. The restart path calls E_NotifyShutdown and then Application.Restart. Under Mono, Application.Exit called while a dialog's message loop is running ends only that loop, so the process survives. The fix is to follow each Application.Exit with Environment.Exit(0) so the process really ends. I keep Application.Exit so forms still get their normal closing path where it works.

The restart path has an ordering problem. The shutdown notice also reaches this process, probably through ESource_E_NextCall, and ends it. If I notify first, the process can die before Application.Restart launches the replacement. So I call Restart first, then notify, then call Environment.Exit(0). A test should check that the process exits after shutdown while a modal dialog is open, and that a restart leaves exactly one new instance running.